The E010_MitsumoriPanel view code does not build cleanly. Its partial-class files pull in many namespaces they never use, some of which probably no longer exist. They also treat E010_MitsumoriCommon, which is a class, as if it were a namespace. In one file, a stale using block of this kind blocks compilation and hides real dependencies. We want this file to compile against only what it actually uses, so the panel builds again.

In this file, the using block imports K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon with an ordinary using directive, as though it were a namespace. Other parts of the panel refer to E010_MitsumoriCommon.DATA_KBN and E010_MitsumoriCommon.MitsumoriTreeControl, and they import it with using static. That means it is a class, and an ordinary using directive that names a type is a compile error in C#. The file also lists a long run of imports that this part of the class probably never touches: Infragistics editors, JBaseCommonLib, the KCL grid helpers, the JsonLib types, the authority and message helpers, RaigEditGrp, the Calculations namespace and the ViewModel.E010_MitsumoriCommon namespace. Any that no longer resolve break the build on their own. The rest only add noise and ambiguity.

I plan to replace the bad directive with using static K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon, which matches how the sibling files already import it, so nested types stay reachable unqualified. I will drop the unused imports and keep the ones that are still referenced, such as Newtonsoft.Json, the SpreadGrid types, the DockManager types and the client-lib utilities. Deleting the imports blindly would be risky. For each one, I need to check that no identifier in this file still depends on it, and extension methods are the easy case to miss. The sibling partial files need the same cleanup, including removing properties that are declared in more than one part. The real check is a clean build of the panel with no unresolved-type errors.